Some doc comments in the ball game's item code refer to a member called "lg". It is unclear what that is, so readers cannot tell what decides item mode. The comments should name the real controller whose active state drives item mode, so they match the code they describe.

In this file, two summaries say item mode depends on whether "lg" is active. The first is on the guide path, which applies an item straight to the given balls. The second is on CheckIsBeProps. "lg" is unclear as a name, and it does not tell a reader what gets switched on. Per the comments, BeginUseProps turns that object on and QuitPropsMode turns it off, and CheckIsBeProps reads its active state. I will replace "lg" with TouchController in both summaries and keep everything else the same: the note that the guide path leaves aimBallList unset, and the BeginUseProps/QuitPropsMode pairing. I still need to confirm that TouchController really is the object those methods toggle.

This is a comment-only edit. Behaviour does not change, so no test is needed beyond the build still compiling. The other files get the same cleanup, where comments are corrected to name TotalTimesGet, ItemPerRow/BoxRowCount and mIsGameEnding. I am keeping this file in step with that.